The SDK device logic is full of explicit downcasts to BaseDriverEntity just to start batched property updates on the owner's base entity. Those casts add noise where each UI update starts: active/inactive state, initialization, pin UI refresh, and enable/disable. They also hide whether the owner's type already exposes what is needed. The same pattern, plus an unneeded numeric cast on a temperature value, appears in a sibling device file. I want these call sites to read plainly, with no redundant casts, while behaving exactly as before: the same properties set inside the same batched updates.

Right now every place in this device logic that updates UI properties opens a batch with `using (((BaseDriverEntity)_owner.Base).PropertyChangeTracker.StartBatchedUpdate())` and then, apart from the pin UI refresh, assigns values through `SOLNOTECProperty<String>` entries in `_owner.Properties`. This happens in the active-state UI update (icon and feedback), in `updateUIInitialize` (title), in the path that calls `pinUI?.updateUI(true)` after an optional initialize, and in the enable/disable path (UI, hide and show properties). The cast to `BaseDriverEntity` is there only to reach `PropertyChangeTracker`. The sibling file is being cleaned up the same way at the same time, dropping casts on `getOwner().Entity`. That probably means the static type of `Base`/`Entity` already exposes `PropertyChangeTracker` and `RaiseDefinitionChangedEvent`, so the casts add nothing. I'll confirm that by compiling rather than assuming it.

The fix is to call `_owner.Base.PropertyChangeTracker.StartBatchedUpdate()` directly and change nothing else. I'm not pulling the batching into a helper. The four sites are short, and keeping the `using` blocks inline makes the scope of each batch obvious. A typed `Base` getter on the owner would also work, but it isn't needed if the member already resolves. I'm leaving the property casts to `SOLNOTECProperty<String>` alone. The dictionary lookup probably returns a less specific type, so those casts are still required.

One behavioural difference worth noting: an explicit cast to an incompatible type would throw, while direct access relies on compile-time typing. If `Base` were ever a different runtime type, the old code would fail at runtime and the new code either compiles or doesn't. So the build is the real check. For tests, I'd pin down that each of these updates still sets the same properties inside a single batch, for example that the icon and feedback change together. The nested batch around `pinUI?.updateUI(true)` should also still work when `pinUI` is null.